The cut-line drawing for layout modes and saw-tree blocks checks a top-to-bottom cut style under a name the tree builders never set; they use `TopButton`. As a result, vertical cut lines may be drawn for the wrong blocks, or the code may not build. Cut lines should follow the style each block actually carries.

Both loops work the same way, one over the collected `LayOutMode` entries and one over the `SawTreeBlockResult` nodes. For each block whose `cutDirectStyle` is not the top-to-bottom style, they compute a vertical cut line. Its x is `Postition.X` plus `HorizontalValue` plus half of `sawRadius`. The test compares against `TopToBottom`. Elsewhere the style is spelled `TopButton`: the new tree node builder, the size calculation, and the block rotation code all use it. So this check is probably testing a value no block ever has, or a name that no longer exists. I'll switch both comparisons to `TopButton`. I won't add an alias member, because that would keep several names for one meaning, and the other files are already settling on `TopButton`.

I still need to search the project for leftover references to `TopToBottom`, `TopBottom` or `Transverse`. A test should build a `TopButton` parent with `LeftRight` children. It should check that only the non-`TopButton` blocks produce a vertical line, and that the line sits at the half-kerf x offset.